When WriteFileToDevice sends a file in chunks and the device reports writing fewer bytes than it was sent, the remaining length still drops by the whole chunk. The unwritten bytes are never resent, so the file on the device has a gap. Short writes should be resent so the full file arrives intact.

Right now each iteration reads a chunk of bytesInIteration from fileReader and sends it in a FileWrite_Request. Afterwards it advances totalBytesProcessed by response.Count but lowers totalBytesToProcess by the full bytesInIteration. On a short write the device offset and the reader position fall out of step, and the unwritten tail of that chunk is skipped. I want both counters to move by the device's reported count. When the count is short, I also want to seek the reader's BaseStream back by bytesInIteration minus the count, so the next read picks up the unwritten bytes. Seeking back is simpler than buffering the leftover bytes, and it keeps the loop's read logic untouched. This probably needs the stream to support seeking, which I should check for the callers' readers.

A count of zero or less would now loop forever, so I'll throw in that case and include requestInfo in the message. A test should fake a device that writes only part of a chunk and check that the bytes end up contiguous and complete. It should also check that a zero count raises an exception.